Auto-discovery in this property control can loop forever. When a discovery result comes back without a domain name, the control automatically starts a new discovery that includes the domain. If that run also returns no domain name, it starts yet another one, endlessly. The retry should happen at most once.

Right now `BackgroundWorker_RunWorkerCompleted` checks `String.IsNullOrWhiteSpace(result?.DomainName)`. If that is true, it calls `AutoDiscover(true)`, which creates a new `BackgroundWorker` and runs discovery again. That check never asks whether the run that just finished was already the domain-inclusive one. So a network where the domain can't be found keeps spawning workers. Because `result?.DomainName` uses a null-conditional, a null result triggers the same retry.

I'll store the `includeDomain` argument in a field, `discoveryIncludedDomain`, at the point where `AutoDiscover` creates the worker. The completion handler will then retry only if that field is false. Another option is to pass the flag through `RunWorkerAsync`'s argument or the result object. I prefer the field because it avoids changing the result type, and only one worker runs at a time.

A test should check two things. A first run with no domain name should trigger exactly one retry with `true`. A domain-inclusive run that also returns an empty or null domain name should not trigger another retry.